When the series title is visible on a Smith chart, it is always drawn at the origin (0,0) instead of near the plotted data. The title should sit at the mean of the series' point positions so that it labels the curve it belongs to.

In the loop that fills m_PreCalculatedPF from aPointFCoords, centerx and centery are never added to. So when m_title.m_bVisible is set, m_lastPointFloat is computed as zero divided by m_iPointCount, which puts the title at 0,0. The fix is to add each point's X and Y into those totals inside the same loop. That turns the existing division into a mean without touching the title block. I'm keeping the division where it is rather than moving it. With zero points it still gives NaN, and I'll reword the comment so it says that honestly instead of describing the old 0,0 behaviour. It also matters that the divisor m_iPointCount matches the number of points the loop actually visits, or the mean will be skewed; that deserves a check.

The same missing accumulation probably exists in the other Smith series classes, under different names. The BindableCharting class uses centerx and centery with m_iActualPointCount. The WinForms one uses xMin and yMin, and the WPF Charting one uses fTitlePointX and fTitlePointY. Each needs the same two sums. A test should place a few known points and check that the title location equals their average.